A local named `devsMove` holds whether the clear setting is `ClearMode.NoDrops`, and the name says nothing about that. Like other misleading names across the codebase, it makes the clearing call hard to read. Rename it so its meaning matches the setting, with no change in behaviour.

Right now the stroke code sets a bool to `Plugin.Clear.Value == ClearMode.NoDrops` and passes it to `Clearing.Run` in two places. One is the whole clear, on the widened shape in strip mode or on the cleanup shape otherwise. The other is the per-side strip clears when clearing is off or the tool is Restore. The name `devsMove` is unclear and does not tell a reader that the flag means "clear without drops". I'm renaming it to `noDrops`, which mirrors the enum value it is built from.

This is purely a rename within this method. The comparison, the branch conditions and the arguments to `Clearing.Run` stay exactly as they are. The same sweep renames tuple fields and locals in other files (`cells`, `rise`, `paintOutside`, `colliders`), so this fits that cleanup. No test needs to change. The build compiling and strokes clearing the same as before is enough.